Tests outside the match test class need to reach a match in a saved career, or play one to full time, but the helpers that do this are private to that class. Other suites should be able to reuse them rather than repeat the setup.

In MatchTests, StartMatch continues a saved career on the hub, meets the press and starts the next match. Its training is already spent, and it takes an optional Action<LeagueStatusVO> to adjust the league status first. FullTime calls PlayHalf and asserts Sim.isFirstHalf, then carries the match on to the end. Both are private static, so another test class cannot call them. The same pattern already works across classes: other suites call KickTests.StartLevel, Aim and Tap.

I could copy the steps into the new suite, but the copy would drift from the original whenever the flow changes. I could also move them into a shared helper class, but that is a larger move than this needs. Marking both internal static keeps them where they are and visible to the same test assembly, without making them public API. PlayHalf and Shown can probably stay private, since callers only go through these two entry points. Any caller of FullTime also takes on its assertions, which is acceptable. The existing MatchTests facts should keep passing unchanged, and the new tests should check what comes after full time, not repeat the setup checks.